Rounds start with every player spawned in a car, but the arena stays empty of powerups. The arenas already mark powerup spawn points, and the game version carries a pool of powerups and super powerups. Nothing ever appears at those points, though, so the powerup pool players pick in the lobby has no effect on play. At the start of each round, every powerup spawn point should hold a crate containing a random powerup from the pool. When the pool has super powerups, one randomly chosen point should get a super crate instead.

Right now the round-begin code spawns a car for each player, broadcasts PlayerSpawnedEvent for each one, and then broadcasts RoundBeginPlayersSpawnedEvent. Nothing reads the arena's PowerupSpawnPoints or the PowerupList on the game version. I want crates placed as part of that same spawn step, just before RoundBeginPlayersSpawnedEvent goes out, so listeners can treat the arena as fully populated. Paying out a broken crate is a separate concern. It belongs in its own system that walks a shared list of live crates, so the match singleton should hold a PowerupCrates list that spawning fills and the crate system drains.

I pick the super point once, with Random.Range over the number of points. If SuperPowerups is empty I set it to -1 so no point matches. Each crate's contents come from the matching list, regular or super. If the chosen list is empty I skip that point rather than spawning an empty crate. That can happen because the lobby selection removes entries from these lists. I clear PowerupCrates before spawning so leftovers from the previous round's list don't carry over. Crates that get destroyed later show up as null entries, and the crate system has to tolerate those. The crate and super crate prefabs, plus a prop prefab for punched crates, need slots on SpawnQueueSingletonComponent, and the scene has to assign them.

The lobby test that asserts the pool holds exactly one jump jet is probably too rigid once a super list exists. It should count across both lists instead. For spawning, a test should check that each spawn point gets one crate when both lists are non-empty. With no super powerups, no super crate should appear. With an empty regular list, only the super point should get a crate.